The data and reports tests cover too little. A configuration run is checked with a single matching item, so its sorting is never exercised. Nothing covers a data set restricted to a source container, or the array form of a data set's data. The dashboard test never places a board in a workspace or lists it from there. The full-text index is only switched on inside the search test, so no other test can check that newly committed items, such as rows from a CSV import, become searchable. These paths should be pinned down in the test group.

The group shares one core through its `Core` fixture. The fixture starts the core, sets the admin's password, logs in and creates the sample data. The full-text index is switched on with `Api.FullTextIndexSwitch(true)`, but only at the top of the full-text search test. xUnit does not promise an order for the tests in a class. So any other test that wants to search depends on whether that test has already run. I want the CSV import test to check that its imported rows reach the index. Because of that, the switch moves into the fixture's constructor, right after `CreateSampleData`, as the host does at start. The search test then only waits for changes with `FullTextIndexWaitChanges`. Its assertions can stay as they are, because the worker still indexes what is already there when the index is new.

The configuration-run check through `ExecuteQuery` matches one title, so it proves nothing about order. I am widening the expression to match both "Plan the launch" and "Write the announcement". I am also giving it a `Sorting` entry on `title` with `Desc` direction, and expecting "Write the announcement" before "Plan the launch". That order is the reverse of alphabetical, so it really checks the sort rather than an insertion or default order. The call stays in the user's session, because a read needs no licence.

Two new facts cover untested paths. The first creates a configuration with `SourceContainers` set to `taskContainer.1` and a filter of `$priority > 0`. The core itself combines the container constraint with the filter. The test expects both sample tasks in that container. It also expects the admin's "Welcome" task to be absent: that task has a priority too, but lies in another container, so it is the edge case that shows the container constraint is applied and not just the filter. The second fact calls `GetDataArray` on a configuration with `title` and `priority` columns and `$priority > 1`. It checks the column ids in order, the single row's values, and the config name. I compare the priority through `Convert.ToDecimal`, because the numeric type that comes back is probably not fixed, and I only care about the value 2.

The dashboard test now creates the board with a `container` of `workspace.1`. It then checks that `Dashboard.List` on that workspace returns exactly the board. A board in a container is probably subject to that container's rights. So I am switching the board's `Get`, `GetWidgetData` and the report's `Execute` to `SystemCall`. That keeps the test about what those calls return, not about who may call them. The refusal check for a widget or report with no source data set stays as it is.

In the CSV import test, after the query finds "Order the banners", I wait for index changes and search for "banners". The test expects exactly that title back. This pins down that items committed by an import are picked up by the running index worker, and not only by a rebuild. It relies on the index already being on, which is the reason for the fixture change.

Other test files are being added alongside this one, but this file needs nothing from them. The new assertions depend only on the sample data's titles, priorities and containers: two tasks in `taskContainer.1`, only "Plan the launch" with priority above 1, and a welcome task elsewhere. If the sample data changes, these are the facts to recheck.